The diffusion target selection in FormationTargetSelector leaves gaps. For rings beyond the first, it picks only the cells straight along rows, columns and diagonals, so cells such as (x+1, y+2) are never chosen. The spread should instead fill the whole square around the centre, ring by ring, clipped at the grid edge.

Right now the loop over rings scales the offsets -1, 0, 1 in diffuse_pos by the ring index i. So ring i only reaches the eight cells at distance i along rows, columns and diagonals. With a diffuse_value of 3, ring 2 adds its corners and edge midpoints but skips cells like (x+1, y+2). The result is a star shape, not a filled square. The existing comment even calls this out. I want each ring to add every cell whose row or column offset is exactly i.

I'll have H and Y run from -i to i directly and take x1 = x + H and y1 = y + Y. I'll keep the bounds checks against formation_row_num and formation_col_num, and keep the centre skip. I'll add a check that skips a cell when neither |H| nor |Y| equals i. That way each cell is added only once, on its own ring, and inner cells are not re-added. diffuse_pos stops being used and can probably go. A test should check that diffuse_value 3 in the middle of the grid gives all 24 surrounding cells with no duplicates, and that a corner centre is clipped correctly.